The tournament details page in the Gardevex screen tests is only checked for the name and the guarantee. Nothing confirms it shows the game line: variant, buy-in and fee, such as "NL Hold'em Deepstack £50 + £5". The tests should pin this for both the single-day and the multi-flight tournament, so a regression in that line gets caught.

Today the deepstack test taps row 7 and asserts the header, the "November Deepstack" label and the "Guarantee … £1000" pair. The main-event test taps row 8 but throws away the output and goes straight to FLIGHTS. So the game label and its value are never checked. A broken buy-in or fee format, or a wrong variant name, would pass unnoticed. This is only a test change, so no production code moves.

For the deepstack I'm extending the existing contiguous assertion. It now expects "label Game" with "NL Hold'em Deepstack £50 + £5" at line 10, directly followed by the guarantee pair at 11 and 12. That pins both the content and the ordering. For the main event I'm asserting on the result of "tap 8", expecting "NL Hold'em Main Event £150 + £9". I'm not adding a guarantee check there because I don't want to assume that tournament's later layout.